The networked game tests keep their own copy of the walk over the remote peer's character list. It duplicates what the shared test base already does for local characters, and it also uses its own reflection lookup and its own return shape. Tests need one shared, consistent way to list the peer's mirrored characters of a given type.

The base test class has Objects(CharacterType), which starts at Task.CharaManager.ActiveObjectTop. It follows the private Next link through a cached reflection field, next, and collects active objects of the requested type. The network test class has a private Remote helper that does the same walk from RemotoObjectTop, but it looks up the field again and returns an array. These near-copies can drift apart, and the network test has to use Length where other tests use Count.

I will move the loop into a static Objects overload that takes the starting object. The existing Objects calls it with ActiveObjectTop, and a new protected RemoteObjects calls it with RemotoObjectTop. Both then return List<CharacterObject> and use the same filter. Next I delete Remote from the network tests and switch their calls to RemoteObjects, using Count where they used Length. The check for four enemies and the Single lookup of the red enemy should behave as they did before.